The two achievement calls in PlayerEntity that total the levels of the good and evil players call System.Linq.Enumerable.Sum in full-qualified, static form. That makes them hard to read next to the rest of the code. They should read as ordinary LINQ calls on the player lists and report exactly the same totals as today.

When a player levels up, the method calls CompleteAchievement for the level achievement with GetLevel() + 1. It then calls it for AchievementGoodTotal and AchievementEvilTotal with the sum of GetLevel() over GetEntityManager().goodPlayers and evilPlayers. The file has no LINQ using directive, so those sums are written as System.Linq.Enumerable.Sum(list, selector). I'll add the System.Linq using at the top and write goodPlayers.Sum(player => player.GetLevel()) instead. It binds to the same Enumerable.Sum overload, so behaviour is unchanged: an empty list still totals zero, and the +1 for the shown level still applies only to the single-player achievement, not the totals.

A risk is that the new using brings other extension methods into scope, like Last or Count. These could clash with members on the project's own collection types elsewhere in the file, so it should still be compiled to check. Nothing else in the file needs to change. A test should pin down that both totals equal the plain sum of the stored levels.